The interest-point post-process handler misbehaves when its fades overlap or when it is torn down mid-fade. If a fade-in starts while a fade-out is still running, the old fade-out can finish afterwards and switch the effects off, leaving the new state wrong. The old tweens also keep writing values and may fire a stale completion callback. After the handler is destroyed, the camera keeps pointing at a profile copy that has been freed, instead of its original profile. Starting a new fade should replace any fade in progress, and teardown should stop all fades and give the camera its original profile back.

Right now the handler copies the camera's profile in the constructor and puts the copy on the PostProcessingBehaviour. EnableIPPostProcess then starts two DOTween tweens, for vignette alpha and DOF focal length. The vignette tween's OnComplete calls OnTweenComplete or OnDisableComplete. Nothing ties these tweens to the handler, so nothing stops them. Suppose a disable is followed quickly by an enable. The disable tween keeps running, and when it ends OnDisableComplete switches the effects off after the enable has started. Both pairs of tweens also fight over the same setters. In Destroy, m_onComplete is nulled and m_profileInstance is destroyed, but m_behaviour.profile is never set back. The camera is left holding a destroyed copy, and any tweens still running keep calling setters that write into that copy.

I could keep the tween handles in fields and kill each one. A simpler way is to give every tween the handler as its target with SetTarget(this). Then one DOTween.Kill(this) call clears them all, at the top of EnableIPPostProcess and again in Destroy. Kill does not fire completion callbacks by default, so a tween dropped this way will not run OnDisableComplete. That is the behaviour I want. The comment in the constructor also changes, to say that Destroy hands the original profile back.

In Destroy the order matters. I kill the tweens first, then set m_behaviour.profile back to m_srcProfile, and only then null the fields and destroy the copy. Setting the profile has to happen while m_behaviour is still non-null. The copy should be freed only after the camera no longer points at it. A test should cover three cases: a disable followed at once by an enable, where the effects must stay on after the old fade's duration has passed; a Destroy during a fade, where no setters or callbacks run afterwards; and a Destroy in general, after which the camera's profile is the original asset again.